Three places in the MathCAD driver read mcApp into a local variable named tapp that is never used. Compilers and analyzers warn about these unused locals. The reads themselves must stay, because they make sure the MathCAD instance exists. The warnings should go away.

In CheckWorksheets, and in the two request methods that read mcApp before checking startException (one of which builds a GetMathCADParamResponse), the code does `var tapp = mcApp;` and then never touches tapp. The comment in CheckWorksheets explains why the read is there: reading mcApp makes sure the instance exists before the loop tests it. mcApp is therefore probably a property whose getter creates or starts the application, or sets startException if that fails. The read has a side effect we depend on. Only the variable is noise, and it draws unused-variable diagnostics.

I'll replace each with a discard, `_ = mcApp;`. That keeps the getter call and its side effect and states plainly that the value isn't wanted. Deleting the line would skip the initialization, so the startException checks would run before any startup attempt. Behaviour should be identical, so no new test is needed. An existing check that startException is reported when startup fails would still guard the ordering.